In the view models, `GetInstalledVersions` uses throwaway names such as `p`, `tempListForConcat` and `combinedLists`. These make it harder to follow how registry entries are matched to known programs. The method should read clearly, with descriptive names and no needless intermediate variable. Its behaviour should stay exactly as it is, so that installed-version detection does not change.

`GetInstalledVersions` goes through `InstalledPrograms.GetInstalledPrograms()`. For each entry, it takes the first program in `programList` whose `RegistryName64` or `RegistryName32` equals the installed name once digits are removed on both sides. It sets that program's `InstalledVersion` to whichever version is higher and collects the program. At the end it returns `programList.Union(...)` of the collected programs. Nothing here is wrong. The names just hide the intent: `p` is the matched program, `tempListForConcat` holds matched programs (and is never concatenated), and `combinedLists` exists only to be returned. I will rename them to `program` and `matchedPrograms` and return the union directly. The same tidying is happening in sibling view models, such as the `filteredPrograms` union there and the renames in the login and settings models.

I am keeping the logic as it is, including the mutation of the program found in `programList`, the first-match rule, and Union's de-duplication. Changing any of these would alter results and belongs in a separate change. Existing tests, if any, should still pass. A test worth pinning down is that a program matched by several installed entries appears once and keeps the highest version.